AutoGrayImage's source-changed handler is hard to read. Its local is called `mySelf`, and the pixel format is written out with its full `System.Windows.Media` qualifier. Part of a wider tidy-up of unclear names and redundant qualifiers across the component and library code: I want the handler to read cleanly, with the gray-when-disabled behaviour unchanged.

Today OnSourceChanged casts the sender to AutoGrayImage into a local named `mySelf` and returns if the cast fails. If Source is null it clears DisabledSource. Otherwise it builds a Gray8 FormatConvertedBitmap as DisabledSource and sets an ImageBrush of the source as OpacityMask, because Gray8 drops alpha. It then calls OnIsEnabledChanged so the new source shows at once. None of that logic needs to change. The problem is only readability: `mySelf` is an awkward name for what is plainly the image, and the full namespace qualifier on PixelFormats adds noise.

I'll rename the local to `image` and shorten the reference to PixelFormats.Gray8. That relies on System.Windows.Media already being imported at the top of the file, which I still need to check. If it isn't, I add the using, and I make sure the short name doesn't clash with anything else in scope. The rename stays inside the static method, so nothing outside it is affected. A test would only need to confirm that a disabled image with a transparent source still renders gray with its transparency intact, and that setting Source to null clears DisabledSource.